The V_1_3_3 thermal TPR test in the Thermal_Tests folder no longer builds. Several shared enums were renamed: the message-box response, the Qi phase types, the measurement channels and the measurement unit prefix. This file still refers to the old member names. The same renaming is being applied across the other TPR test files. This one needs to compile again and behave exactly as before. That means the same phase selection, the same channel readings for the 16, 8 and 3.5 ohm and load-current checks, and the same NA result when the operator cancels at the temperature prompt.

This file runs the thermal TPR sequence. It checks the ambient and coil temperatures with the operator, using an OK/Cancel prompt; Cancel marks the case NA. It then takes the power transfer phases out of `qIvalidationhelper.QIPhaseControl` and picks one. It finds the ping phase before that one through `GetPreviousQIPhase` and keeps only load assertions newer than that ping phase. For the 16, 8 and 3.5 ohm steps it averages two channels one second after each assertion starts. It logs the surface temperature measurement and then samples load current 0.1 s after each message ends, averaged over 10 ms. None of that logic is wrong. The problem is only that the enum members it names have been renamed.

The members this file uses are `ResponseButton.CANCEL`, `Phase_Type.PowerTransfer`, `Phase_Type.Ping`, `MeasurementChannels.V_Rect` and `Measurement_Unit_Prefix.none`. Their new names are `ResponseButton.Cancel`, `Phase_Type.Power_transfer_Phase`, `Phase_Type.Ping_Phase`, `MeasurementChannels.Rectified_Voltage` and `Measurement_Unit_Prefix.None`. The neighbouring test files are moving to the same names. They already pass `Power_transfer_Phase` and `Ping_Phase` to the same helpers, and `Rectified_Voltage` where they used to read `Vrect` or `Configure_Vrect`. So I am not guessing at the targets. I am matching what the rest of the code base now uses.

I could put the old spellings back as aliases inside the enums. That would make the file compile without touching it. But it would leave two names for each value, and it would keep the mixed naming the rename is meant to remove. Call sites would keep drifting between spellings. So I update the references in place, one to one, and leave the arguments, timestamps, averaging windows and limits as they are.

Some references in this file keep their current names, such as `MeasurementChannels.I_out`, `Measurement_Unit.Degree_Celcius`, `TestResult.NA` and `TestResult.PASS`. I do not need to confirm they exist under those exact names after the rename, because the compiler will tell me either way. The same goes for `MeasurementType_C3_TPR.OperatingSurfaceTemperatureofBSUT`. Another file still uses `Measurement_Unit.ohms` while a third now uses `Ohm`. That suggests the unit enum may be partly in flux, so I should check each unit member I touch rather than assume.

Separately, the locals read from `Rectified_Voltage` are named `Current…` and the ones read from `I_out` are named `Voltage…`. Only their product is reported, so the rename does not change the output. The naming is still confusing and worth a look on its own. I am keeping the channel mapping the same as the old `V_Rect` reading.

To check the work, the first step is that the project builds with these files included. Beyond that, a test should confirm that the phase filter still picks power transfer phases and the ping lookup still finds the preceding ping phase. If either enum value changed meaning, the 16, 8 and 3.5 ohm lookups would silently find nothing. A test should also confirm that pressing Cancel at the temperature prompt still yields NA, and that the load-current samples come from the same channel as before, so that the 1.14 A to 1.26 A window is judged against the same data.